The shared utility code now lives under the ZenteRen.IrasBasicCommon namespace. This view still calls Systemtools through an older, unqualified path when it builds the version label, so it does not resolve. The version label should show the app version again, and the project should compile.

Right now the status bar's version label is built from Txt.Get(Text.IrasBasic2Version) and a call to IrasBasicCommon.Utility.Systemtools.GetVersion(). That call is a relative path, and it only worked while IrasBasicCommon could be reached from inside the XamarinTest namespace. The utility namespace is being consolidated under ZenteRen.IrasBasicCommon.Utility. Other files are being moved the same way: their using aliases and fully-qualified calls change over from the IrasBasic, BriteriaBasic and bare IrasBasicCommon prefixes. This reference has to follow.

I fully qualify the call as ZenteRen.IrasBasicCommon.Utility.Systemtools.GetVersion() and leave the rest of the label alone. I could add a using or a Systemtools alias at the top, as other files do. A fully-qualified name avoids clashing with any aliases this file may already have. Nothing else about the label changes: the version string, its parentheses and its column placement stay as they are. I still need to check the rest of the project for leftover old prefixes. A build that compiles, plus the label showing the expected version, is the real test.